The Deserialize methods give the leading boolean a different name in each class: optional, negate, hasFlags, lostData, mode, hasBits. It means the same thing everywhere, a flag that must be false or the packet is refused. The misleading names make readers think it carries meaning it doesn't. Give it one consistent name across these serializers.

In this class, Deserialize reads one native boolean into a local called optional. If it is true it throws FormatException. Otherwise it passes the negation of that local to each field read, such as ReadValueFloat for MaxSpeed and ReadValueString for SwingingFx. The comment calls these "optional records", but the name optional implies a branch the code never takes, since a set flag is refused outright. Sibling serializers read the same flag under names like negate, hasFlags, lostData, mode and hasBits, and those suggest different semantics for what is one rule.

I am renaming it to leadingFlag here and in the siblings. I am not removing the local and passing a literal true, because keeping the expression leaves each read tied to the flag it depends on, and the change stays a pure rename. Behaviour stays the same. A test should check that a true leading flag still throws FormatException and that fields still decode when it is false.